The helper that builds the hero in the scene-building code takes the HUD canvas as a parameter, but nothing in it needs the HUD. Both the dungeon and tavern builders pass it anyway. Drop that misleading dependency so the hero's setup reads as independent of the HUD.

Hero(GameObject hud) makes a "Hero" object, adds HeroStats, and sets up its body (child 0), which is where the mover goes. It never touches hud. BuildDungeon and BuildTavern each create the HUD canvas first and pass it in. The signature suggests the hero parents something under the HUD or reads from it, but it does neither. That misleads anyone reading the builders, and it ties the hero's creation to a canvas existing. The tavern builder does use hud, but only for its own DayTimer slider, not through Hero.

The fix is to drop the parameter and update both call sites to call Hero() directly. Each builder still creates hud for its own later use, so those Make("HUD", null, "Canvas") calls stay. The alternative is to keep the parameter for a future HUD binding, but that is speculative. It is cleaner to add the parameter back when something actually needs it. There is no behaviour change. The test is simply that both scenes still build and the hero gets its movers as before.